The diagnostics history view does nothing when a control inside it asks the device model for a popup or method widget. One example is the methods tab launching the ClearHistoryMethod that clears the device's alarm history. Such a popup or method should be shown over the view. When it is closed or finishes, the overlay should go away and the widget underneath should work again. Until then, users cannot run the package's methods from this view.

Right now the control merges its theme dictionary at the end of the constructor, before Initialize builds its view model, and that is all. Nothing listens to the device model's PopupRequested or MethodRequested events, so a request raised by a child control such as the methods tab's state image is lost. The view already has a content host, ctcPopup, that can sit over the main view. Overlay and MethodOverlay can load a widget by name in "Online" mode and raise a close event. So the natural fix is to subscribe in the constructor and route both requests there.

For a popup I create an Overlay, hook CloseOverlayClicked, launch the widget and set it as ctcPopup's content. For a method I create a MethodOverlay, hook CloseMethodOverlayClicked, and set it as content before calling LaunchMethodWidget, so the method's first page is probably already in the visual tree when it starts. Both close events go to one handler. It disposes the overlay if it is IDisposable, clears ctcPopup, and calls ActivateWidget on the selected launcher, because the launching control deactivated it. The selected launcher may be null or not an IWidget, so that call needs null-conditional casts.

The device model outlives this control, so the Dispose path has to unsubscribe both handlers before _Device is nulled. Otherwise a disposed view keeps receiving requests. Tests should pin down that the methods tab launches ClearHistoryMethod with its pages. They should also cover that its page enables Next and queues the ReadHistory abort method, and that a successful write removes that abort method.